The tournament (wukui arena) has no end-to-end coverage for the fight itself. When a signed-up hero's bout is ready, accepting the prompt should move the hero into the ring, which is the scene set by the Arena table row for that arena. Once the fight starts, the result panel should appear with its outcome. Its way-out button should return the hero to the city with no copy left attached. After the tournament ends, its sign-ups should be cleared. We need this flow checked in the activity tests so regressions in entering, resolving or leaving the ring are caught.

The activity tests already drive other jobs through the live client against a test server, using helpers such as Gm levelup, Config.GetActivity, OtherPlayer, RunUntil, Confirm, Click and InScene. The tournament fight is not exercised yet: nothing checks that the ready prompt puts the hero into the ring, that a result appears, or that leaving brings the hero home. I want a single test for job 68 that walks the whole path from sign-up to the tournament's end.

The schedule is the hard part. Activity 5 reads its phases from actTime, endTime and bcTime. I park them at 23:59:59 with bcTime of 1440 so sign-up is open. Then I move actTime back with a Clock helper, first by 45 and then by 61 seconds, to reach the prepare and fight phases. Last, I move it back by 305 to reach the end state, where SportStatus becomes 4. I considered waiting in real time but rejected it as too slow and too fragile. Changing the config in memory is what the other tests seem to do.

A real opponent is needed, so a rival OtherPlayer registers for arena 303 with a CGWuKuiRegister message, and I assert a zero RetCode. I set the rival's MaxHp to 1 so the fight resolves quickly and the hero wins, so the result label should match Text(7218, 1). That expected text is my inference. I decline the sign-up prompt that appears as text 7221. Later, AskWuKuiInfo followed by Confirm should take the hero into Config.GetArena(303).sceneBaseId. I run the player briefly before clicking btn_out, probably so the panel becomes responsive. After that I assert the hero is back in City and that Hero.Role.Copy is null.

Cleanup matters because other tests share the config and the UI. A finally block restores all three time fields and closes a leftover PKResultPanel if one exists. The hall is closed if the info request opened it. The hero is levelled to at least 30, and the rival is levelled to match, so both meet the arena's level requirement. The test should pin down four things: entry into the row's scene, the shown result, the return to the city with no copy attached, and the end status.